This file does not compile against the current engine layout. It still imports COMETH.ExtensionsManager and RentaRo_Lib.Points, and it refers to the cadenceur and the climate pool by namespaces that no longer hold them (COMETH.Moteur.Cadenceur and COMETH.Moteur.Eex.Meteo). The fix should make it build and reset the same per-thread pools as before.

Today the class holds its cadenceur as COMETH.Moteur.Cadenceur.COMETH_CadenceurDuProjetCourant. During cleanup it calls COMETH.Moteur.Eex.Meteo.COMETH_PoolDeClimat.RemoveClimat() next to the other pool removals. The simulator types now sit in the flat COMETH namespace. COMETH_PoolDeClimat is there, and COMETH_Objet refers to COMETH_CadenceurDuProjetCourant and COMETH_PoolDeCadenceur from inside that namespace. So the old fully-qualified paths and the usings for COMETH.ExtensionsManager and RentaRo_Lib.Points no longer resolve. I'll drop those two usings, add using COMETH, and change the qualified names to COMETH.COMETH_CadenceurDuProjetCourant and COMETH.COMETH_PoolDeClimat. I'm keeping the names fully qualified rather than bare, because COMETH.Moteur.Cadenceur and COMETH.Moteur.Eex.Meteo.Climat are still imported. An explicit path avoids any ambiguity if a same-named type lingers in one of them. Sibling files get the same using cleanup.

Behaviour should not change. RemoveClimat still removes only the calling thread's entry. It does nothing if no climate was ever added. A test should add a climate whose Index equals the current ManagedThreadId, run the cleanup, and check that get_Climat then throws SimulationException. COMETH_Pool_ExtensionsManager is still called here even though its namespace import is gone. I still need to check that it resolves from one of the remaining namespaces.